The test BlanksWrapAsWordsAndLargeBlanksTakeMoreLines depends on whatever font an earlier print left active, so its result can change with the order tests run in. It should measure a known, fixed font on its own, as the program's real resource texts do.

The test builds twelve repeated "├RtzBlank0~*a┤ " tokens and passes them to ModRtz.RtzParse with a width of 300. It asserts that the small case wraps onto more than one line, and then that large blanks take more lines. The text sets no font, so RtzParse probably measures with the font state left over from an earlier parse or print. That makes the line count depend on the order of tests rather than on the blank sizes.

I could reset the font state in a test setup, but that means relying on module internals I would still need to check. Putting a font command at the start of the string is simpler. The program's resources already do this, so the test stays true to real use. I'll prefix the text with RtzFontx(EnumSettingsFonts.Standard, 11). Size 11 is a guess; 300 px should still force wrapping, and the assertions pin that down. The large-blank case probably reuses Text, so it gets the same font too.